The test suite has several copies of the same helpers. There is a "run a command and capture its output" routine, a "wait until the X pointer reaches a screen point" loop, and an atomic write of frame.pgm. Some of these are private to a test class, and other classes reach into EyeRISTests for them. I want each helper to exist once in a shared place, so that new tests, such as the upcoming ones, can use them without copying code again.

InputTests has its own private Run. It starts a process, reads stdout, waits, and returns the output untrimmed. EyeRISTests has an internal Run that does the same but trims the result, and the update tests borrow it through EyeRISTests.Run. The pointer check is spelled out three times: a getmouselocation regex, a tolerance of 1 pixel, and up to 100 polls 50 ms apart. The frame-writing code lives inside Frame. I'm putting Output, WaitFor and WriteFrame on the existing Install class, since every test class already depends on it. The pointer assertion becomes EyeRISTests.AssertPointerAt, because it sits naturally next to Frame and screenW/screenH.

In InputTests, both Run calls switch to Install.Output, and the private Run is deleted. The one behavioural difference is trimming. The xdotool search call ignores its result. The getmouselocation result is checked with StartsWith("x:123 y:456 "), and trimming only removes the trailing newline, so the space after y:456 is still there. The tests themselves don't change. They should still pass as before, including the mouse move/click check and the xev event matching.